The rule for when two keyed plans can merge their keys into one key set is written out in full in two places: the key-set plan and the equality plan. Both require the same index, the same parent, and no folded key test. The rule should live in one place so the two copies cannot drift apart.

Today KeySetPlan.TryMerge and EqualityPlan.TryMerge each inline the same four-part test. The other plan's IndexSource.definition and IndexSource.items must be reference-equal to this plan's, and both KeyFilter values must be null. Each site also carries its own comment, and the equality plan's explains why, namely that a key set has one key test for all its keys. If someone tightens the rule in one place, the other would quietly merge plans it shouldn't. Since both classes derive from KeyedQuery<T, TKey>, I'll put the test there as a protected helper. Its summary will state the rule once, and the two call sites will shrink to a call plus a short comment. A static utility elsewhere would work too, but the check reads this plan's own IndexSource and KeyFilter, so an instance method on the shared base fits best.

The check stays symmetric: both filters must be null, and both identity comparisons stay the same. So merging behaviour should not change. The same tidy-up applies to OrFilter's repeated side-body expression and SearchIndex's repeated link walk, which also get pulled into helpers. Existing merge tests should keep passing. A test worth pinning down is that a plan with a folded KeyFilter on either side is never joined into a key set.